The controller has calls that only make sense for one spectrometer model: the PSS trigger parameters, the PSS2 trigger parameters, and the additional parameters (the transfer block count) for PSS2. Nothing checks today that each call reaches the device of its own model and is ignored by the others, or that these calls are harmless when no spectrometer is open. Without a licence dongle, predictions should also fail with a clear refusal message. This behaviour should be pinned by tests so that a regression in how settings are routed, or in the refusal text, shows up at once.

The controller exposes `SetTriggersParametersPSS`, `SetTriggersParametersPSS2`, `SetAdditionalParameters` and `ResetShutter` for every plugin type. Only some models have a use for each call. The existing tests check values the controller reports back, such as `IOInputConfig`, but nothing looks at what reaches the device underneath. A call could be routed to the wrong model, or dropped, and no test would fail. The controller reads back nothing for triggers or transfer blocks, so I need to look at the simulated device itself.

The device sits behind the private field `m_spectrometer`, a `SpectrometerWrapperBase`. Its non-public `Spectrometer` property returns a native `SpectrometerBase*`. Calling that getter with `MethodInfo.Invoke` would only return a boxed pointer, which is awkward to dereference. So I bind the getter to an unsafe delegate type whose return type is that pointer, and then read `->Device` to get the `SimulatedDevice`. The test project probably needs unsafe code switched on; I still need to check that. The simulated device must also record what it receives: a `Triggers` array that stays null until a trigger call arrives, and a `TransferBlocks` count that starts at 0. Those members belong to the simulation side, outside this test file.

The first test runs the same sequence for each state. Before anything is opened, the singleton gets the calls with no spectrometer behind it, and they must not throw. With PSS open, the recorded triggers must equal `true`, the two PSS modes, 0.1, 0.2 and `3.0`. The last argument is passed as an integer but recorded as a double, which matches the PSS parameter type. The PSS2 call and `SetAdditionalParameters(4)` must not reach this device, so `TransferBlocks` stays 0. With PSS2 open I make the PSS2 call first and the PSS call after it. A PSS call that leaked through would then overwrite the recorded triggers, which must stay the PSS2 values (1 and 2 as integers), and `TransferBlocks` must be 4. With Simulation open, triggers stay null and transfer blocks stay 0.

Because the mismatched call comes last in each case, the test catches leaks rather than just checking the order of calls. Comparing object arrays with `Assert.Equal` also checks the boxed types, so 3 against 3.0, or 1 against 1.0, counts as a failure. That is why the types must follow each method's parameters exactly.

The second test opens Simulation and checks the capability flags: SlQuanPredict, layer thickness, SimcaQ and Olup report true, and NovaMath reports false. It then takes a dark, a reference and a sample spectrum and calls each available prediction with plausible arguments. Each of the other three calls must throw a `WarningException` with the text "You don't have a license for the prediction". The layer thickness call must give its own text, "You don't have a license for the layer thickness prediction". The model path points at a file under `m_directory` that may not exist. The refusal has to come through no matter what the model file contains, so the test pins only the message the user sees.

The test depends on the order of opens, and the singleton is shared with other tests. I rely on `Open` replacing the active plugin each time, as the earlier IO config test already does.